The wizard writes the root certificate's DER private key as plain, unencrypted PKCS#8, even though the PEM key and the PFX written alongside it are protected by the root certificate password. Anyone who copies that file gets the key with no password at all. The DER key should be protected by the same root certificate password as the other two. When a child certificate is created from a root DER key, the wizard must still accept it, whether the file is password-protected or an older unprotected one.

Right now the root private key is turned into a DER file through `PrivateKeyInfoFactory.CreatePrivateKeyInfo(privateKey)`, so the bytes on disk are a bare PrivateKeyInfo. On the child path, a DER key is parsed straight into `PrivateKeyInfo.GetInstance`, and a comment states that no password is used there. The PEM and PFX outputs already use the password `pass`, so the DER file is the one that stands out. I'll write it instead with `EncryptedPrivateKeyInfoFactory.CreateEncryptedPrivateKeyInfo`, using PBES2 with AES-256-CBC and HMAC-SHA256. It gets a fresh 16-byte salt from the existing `random` and 2048 iterations. This keeps the file standard PKCS#8 and avoids inventing a custom wrapper. The code comments on these lines are in English, but the updated comments will be in Russian.

On the reading side, simply switching to decryption would break DER keys that were written before this change. I'll parse the bytes once as an ASN.1 object and look at the first element of the sequence. A PrivateKeyInfo starts with a version INTEGER, while an EncryptedPrivateKeyInfo starts with an AlgorithmIdentifier sequence. So a `DerInteger` in position 0 means the key is unencrypted. Anything else is decrypted with `PrivateKeyInfoFactory.CreatePrivateKeyInfo`, using the password from `TxtRootCertificatePassword`. After that, the existing `RsaPrivateKeyStructure` extraction runs unchanged. A wrong or empty password will probably throw from the decryption call. How that error reaches the user depends on the surrounding handler, which I should check.

Tests should round-trip a root DER key. Generate it, then load it on the child path with the correct password and confirm the RSA parameters match. They should also cover loading a legacy unencrypted PrivateKeyInfo file with no password, and confirm that a wrong password fails instead of producing a key.